The analytics callbacks passed to Clickerserv.ActionAsync name their error parameter inconsistently, with suffixes such as err2 and err4 that mean nothing and suggest other error variables nearby. The callbacks should all use one plain name so these near-identical logging snippets read the same everywhere.

In Init, the "NewGame" and "ResumeGame" calls to Clickerserv.ActionAsync each pass a lambda whose parameter is err2. The lambda compares it with Clickerserv.Error.None and logs either a success message or the error text. The numeric suffix is unclear. Each lambda is self-contained, so nothing else in the method depends on that name. The suffix probably hints at an earlier err or err1 that no longer exists. Renaming the parameter to err inside each lambda does not change behaviour. The comparison, the log strings and the ternary stay exactly as they are.

I need to check that no enclosing scope in Init already declares a local called err. A C# lambda parameter cannot shadow an enclosing local, so that would stop the code compiling. Settings.QuitToMenu and AgentGUI use err4 in the same pattern, so I rename those too for consistency. There is no logic to test. A clean compile and the same log output are enough.